The data classes build their SQL filters by placing a parameter placeholder into the query text and then binding a value under the same name. Today each class gets that placeholder from a differently named helper on the main object, for example GetFullFieldName here, and GetConstSql, ConvertToSql or GenerateParamReplace elsewhere. Those names don't say that they produce a parameter name, which makes the queries hard to read. They also hide the rule that the placeholder must match the bound parameter. All of these call sites should use one clearly named helper, and the generated SQL should not change.

In this class, LoadDataByID and the list filter concatenate SQL text. Each value goes in as a placeholder from GARRERIAMain.GetFullFieldName, used for the id, Status_Id, Pr_Org_Id, Step_Employee_Id and Manager_Id_New. The comment above LoadDataByID says the name must match what AddInParameter binds later. So the helper is not really about a "full field name". It returns the parameter token, and the name hides that. Other classes in the project reach the same result through ConvertToSql, GetConstSql, GetIdFieldParameter, GenerateParamReplace or ConvertStringSql. A reader cannot tell whether these do the same thing or only look alike.

I am moving every one of these call sites to BuildParameterName. I am not picking one of the existing names, because each existing name already suggests something else, such as a field name, a constant or a conversion. Keeping any of them would keep the confusion. In this file the change only swaps the call. Column names, operators and the surrounding SQL stay as they are. The comment above LoadDataByID still names GetFullFieldName, so I should reword it while I'm here. I also need to check whether the old helpers still have other callers before anyone removes them. I should not assume they do exactly what BuildParameterName does, so each one needs a look.

The main risk is the link between the placeholder and the binding. The job_tran_log filter puts two placeholders into one clause. The Step_Employee_Id value is bound as "%|id|%", so the LIKE matches "|E00|E01|" but not "|E011|". That only works if the placeholder text still lines up with the bound name and the value is still wrapped the same way. A test should build the SQL with Status, Pr_Org_Id and Step_Employee_Id set and check each placeholder against the parameter names AddInParameter registers. It should also run LoadDataByID and the filtered load against known rows, including an id that is a prefix of another id, and confirm the same rows come back.